The GetSel* methods on the extensibility grid use different default values for their `selected` argument. Profiles use EitherState, versions, curves and events use Any, models use All, and options and structure items use None. A call with no argument therefore reads rows differently depending on the entity. These defaults should agree across all entities so callers get predictable selection behaviour.

At present `GetSelProfiles`, `GetSelProfileIds` and `GetSelProfileUris` default `selected` to `TriState.EitherState`. The sibling files use other defaults: `Any`, `All` or `None`. The Ids and Uris wrappers only pass `selected` through to the list method, so whatever one entity's default is, it silently shapes every parameterless call for that entity. The plan is to give every GetSel* overload one shared default member, `TriState.Default`.

Reconciling the existing values by picking one of them (`Any` or `All`) would still leave the intended meaning ambiguous. A named default is clearer. The URI-rewriting code already compares against `TriState.ByDefault`, and I'm switching those comparisons to `Default` too. So the enum itself probably needs that member added or renamed, and the stale names need cleaning up.

Callers that relied on the old per-entity defaults need a look. The filtering helper, probably `GetSelItems`, also has to handle `Default` explicitly. A test should call each entity's parameterless GetSel* and confirm it returns the same rows as an explicit `Default` call.